The personal-data merge mappers in Common.Business.Lohn.Mapper.Merge.PersonalToModels still depend on the Common.Business.Lohn.Mapper.Merge.Constants namespace, and only use it for the group identifiers passed to each MergeModel. That namespace is going away, so these mappers must stop depending on it. The merge view must not change for users: name fields, birth data, marital status, nationality and employee number should still appear under the personal group, and entry/exit dates, main/secondary employment and the employer's VWL share under the employment group.

Each mapper in PersonalToModels builds a list of MergeModel entries. Every entry gets an id made from ModelId and the property name, a target field name, a type, a group, a display label, and the external and internal values. It also gets the XSD simple type from PersonalXsdDataProvider. The group argument comes from Groups.Persoenlich or Groups.Beschaeftigung, and that is the only reason these files import Common.Business.Lohn.Mapper.Merge.Constants. In this file, Vorname, Familienname, Namenszusatz, Vorsatzwort and Titel all use Groups.Persoenlich.

The namespace has to go, so I need to replace those references with values the mappers can carry themselves. I could move Groups to another namespace and redirect the using directive. But that only moves the dependency, and I don't want to keep that class around. Instead I will pass the numeric values straight to MergeModel: 1 where Groups.Persoenlich was used, and 2 where Groups.Beschaeftigung was used. Before I edit, I need to check what those constants actually hold. If their values are not 1 and 2, every field would quietly move to a different group. The group parameter on MergeModel is probably an int, but I should confirm that too.

This file only uses the personal group, so every entry here gets 1. The other PersonalToModels mappers need the same care. Arbeitnehmernummer, the birth fields, Geschlecht, Familienstand and Staatsangehoerigkeit get 1. VwlAgAnteil, Eintritt, Austritt and Hauptbeschaeftigung get 2. Once no reference to Groups is left in a file, I remove its using directive. Then I search the rest of the solution for remaining uses of Groups or the Constants namespace before I delete it, so nothing breaks the build. Everything else in each constructor call stays as it is: ids, field names, labels, value conversions and XSD lookups.

A test should build the mappers from known extern and intern data and check the group value of each MergeModel. Personal fields should have 1 and employment fields 2. That shows the groups in the merge view are unchanged, and it will catch any number I transpose between the two groups.